The options popup decides what to do with magic numbers. It checks whether a popup result is 0 to mean the OK button, and compares account types with 1 for Google and 2 for Facebook, both in the logout flow and when building the support email parameter. These bare literals are easy to misread and will break silently if the values ever change. They should use the names the project already defines for these values. Behaviour must stay exactly the same.

At present `OnLogoutPopupResult` and `OnUserLogoutResult` treat `a_nResult == 0` as confirmation. The logout handler then stores `m_appData.user.nUserAcntType` and branches on 1 to call `NativeManager.CallGoogleLogout(null)` and on 2 to call `SocialManager.share().FacebookLogout()`. Any other type skips the provider logout. The support-page query builder sends `strUserAcntID` as the email only when the account type is 1. The trailing comments ("google", "fb") are the only thing linking those numbers to their meaning, and the result check carries no hint at all that 0 means OK.

I plan to swap each literal for a named constant: `UIPopupAlert.BUTTON_OK` for the popup result, and `UserData.ACCOUNT_TYPE_GOOGLE` and `UserData.ACCOUNT_TYPE_FACEBOOK` for the account types. I am not adding local constants in this class because the meaning belongs to the alert popup and the user data types, and other callers probably compare against the same values. Before relying on these names I have to confirm that they exist with exactly the values 0, 1 and 2. If any of them differs, this stops being a pure rename and changes which branch runs. The comments about unknown account types and the email rule still hold, so I leave them in place.

Tests should pin the unchanged behaviour. A Google account calls the Google logout, a Facebook account calls the Facebook logout, and any other type calls neither. A non-OK popup result does nothing in either handler. The email parameter is filled only for Google accounts and is empty for all other types.